In Development and UnitTest environments, the bundled resources service is supposed to notice when bundle files on disk change, get deleted or get renamed, and rescan them, so edits show up without restarting the app. Right now nothing happens when bundles change. The watcher should actually raise events and keep running for as long as the service is alive.

The constructor creates a FileSystemWatcher in Development and UnitTest, sets its NotifyFilter and wires Changed, Deleted and Renamed to OnDiskResourcesChanged. It never sets EnableRaisingEvents, so the watcher stays idle and the handler never runs. The watcher also lives only in a local variable. Once the constructor returns, nothing references it and it can be garbage collected. So I'll set EnableRaisingEvents to true after the handlers are attached, so no event fires before the wiring is done. I'll also keep the instance in a private BundleWatcher property so it lives as long as the service. Assigning through the existing local keeps the initializer untouched.

The watched path probably comes from BundleDistributionPath. That is now a full path resolved against the current directory, read each time it's accessed, instead of a stored relative path. A relative path in the watcher would also depend on the working directory at construction time. The watcher is never disposed here; that's worth a look later if the service's lifetime isn't a singleton. A test should check that writing, deleting or renaming a file in the bundles folder under UnitTest triggers a rescan.